Two local variables in the CNBGame game-manager code have misleading names. In TargetColorTwinkle the interval length is spelled "durantion". In the falling-brick guide check, the Euclidean distance between a brick and the gun carriage is called "isFloorBrick", which reads like a boolean and says nothing about what it holds. Both should be renamed so the code reads clearly. Behaviour must stay exactly as it is: twinkle timing, looping, and the guide trigger condition all unchanged.

TargetColorTwinkle builds a DOTween sequence: it sets the target to the change colour, waits one interval, sets it back to white, waits again, then loops five times with SetUpdate(true). The interval comes from a local set to 0.18f but named "durantion", which is a typo. Further down, the guide check subtracts half of BrickSizeList[brick.LeftSplitCount] from each axis offset between the brick and the gun, then takes the square root of the summed squares. That float is named "isFloorBrick" and is compared against GuideBrickGunCarriageTriggerDistance. The name suggests a flag about floor bricks, which misleads anyone reading the guide condition.

My fix is a pure rename: "duration" for the first and "distance" for the second. I'm keeping the computation as it is and not pulling the 0.18f into a shared setting, because that would go beyond tidying names and I want the behaviour to stay identical. Both variables are locals, so no other file or serialized field depends on them. Inside each method, every use gets the new name: the two AppendInterval calls, and the left-hand side of the guide comparison. The rest of the condition stays exactly as it is: the CurGameStatus == Gaming check, !brick.HasCheckGuide, and brick.IsFallingDown.

I should confirm that nothing else in those scopes is already called "duration" or "distance", so the rename doesn't shadow or collide with anything. Beyond a clean compile there is little to test. At most, a regression check that the guide still triggers below the same threshold, and that the twinkle still alternates colour and white on the same timing.